When the "check again" box is unticked, invoices that already have a saved price-difference header should be left alone. Today each of their lines still goes through the full active-price lookup and difference calculation before being dropped. That makes runs over mostly-checked data slow for no gain. It also lets lookup failures on those lines affect a run that should ignore them. They should be skipped before any pricing work starts.

Inside the per-line loop, the skip for already-checked invoices sits deep in the calculation. It runs only when FarkTutariOran0, 1, 8 and 18 still sum to zero, right before the stored FiyatFarklariDetaylari of that FaturaId are marked for deletion. By then the line has had its own unit net price derived, its active price (aktiffiyat) looked up and its difference computed, and all of that is thrown away by the continue. A line whose quantity is zero, or whose lookup throws, lands in the catch instead and never reaches the skip at all. I am moving the same condition, the unticked checkEditKontrolEdilenlerYineKontrolEd plus an existing FiyatFarklari row for faturaid and FormMenu.SirketNo, to the top of the try, ahead of any lookup. The zero-bucket branch then only clears old details for recalculation.

One trade-off is that the Any query now runs for every line while the box is unticked, not just while the buckets are zero. A per-invoice cache would avoid this, but I am keeping the single check for now, and this may need a look if it is slow. Tests should pin three cases. With the box unticked, a checked invoice's lines never reach the price lookup and its details are untouched. With it ticked, the old details are still replaced. Invoices without a header are still processed normally.